The CFClasse3 entity in Tornenix.ERP.DBM does not fit with the other ERP entities. Its primary key reports a table-specific domain (Domain.CFClasse3) instead of the ERP domain, and the class has no LINQ to SQL table mapping. Its Provvigione field is also typed as an entity instead of the column's plain value. It should report the ERP domain and map to dbo.CFClasse3, so shared ERP tooling handles it like the rest.

Right now the primary key struct inside CFClasse3 returns Domain.CFClasse3 from its Domain property. Sibling entities return their own odd values too: RAAnagrafe uses Domain.Anagrafe, CGMastro4 and DOSped use Domain.Model, and Provvigione uses DO_Model. So code that groups keys by domain cannot treat these as one ERP set. I'll point the key's domain at Domain.ERP, as I'm doing for the other entities, and not keep a separate per-table enum member. Next to the existing DbTable attribute I'll add the System.Data.Linq.Mapping Table attribute with the same name, "dbo.CFClasse3", so that LINQ to SQL mapping sees the class. The Tornenix.Model using goes away, since the class should no longer depend on that namespace. The private _Provvigione field changes from the Provvigione entity type to string, which probably matches the column.

What still needs a look is the public Provvigione property, its Clone handling, and any column attributes that read or write _Provvigione. They must agree with a string field, or the class won't compile. LINQ to SQL also needs Column attributes on the members before the Table attribute can do anything, so I need to check that on CFClasse3's columns. Tests should assert that a CFClasse3 key's Domain is Domain.ERP. They should also check that the LINQ to SQL attribute mapping reports dbo.CFClasse3 as the table name, and that a Provvigione value survives a set-then-get round trip as a string.